A game started with its network off is only half offline. The test harness marks the game's server unreachable, but the device's internet reachability, which the match server relies on, stays reachable. Starting without a network should match typing "network off": both the reachability and the game's server are down from the first frame. It should be possible to ask for this when the game is launched, not only from a test.

Today the "network" command in Runner sets two things. It sets Application.internetReachability, so the match server counts as reachable or not, and it sets PlayFab.PlayFabStandIn.Offline for the game's server. The Game test helper, when given serverUnreachable, sets only the PlayFab flag, and it does so before Runner.Start. That leaves a startup state that never happens on a real device. I am moving both settings into one static SetNetwork(bool) helper. The command calls it, and Start calls it when the environment variable GAME_NETWORK is "off". It has to run after Scenes.RegisterAll and before the first scene starts, so the login scene already sees no network.

With an environment variable, a launch from outside can ask for this too. Game sets the variable just before Runner.Start and clears it right after, so later games in the same process don't inherit it. The parameter becomes networkOff, and the login test that uses it needs updating. The test should check that a new player started this way lands on LoginMenu and plays offline.